The item box prefab is set up in two places. The bag and smith builder's version only adds the tap button, while the hero builder's also adds stars and badge labels. Build order decides which runs, so the prefab can miss parts. Set it up completely in one shared place.

Right now the item scene builder has its own WireItemBox. It loads UI/Prefab/itembox, returns early if a UIButton is already there, and otherwise adds one whose onClick calls ItemBox.isClicked. The hero builder's WireItemBox has the same guard. After adding the button it also fills StarSprites, adds DuizhangLabel under the captain badge, puts shangzhengLabel under its badge, and adds JinduLabel under obj2 of HeroBagPrefab. Both versions key off the same UIButton check, so if the item version runs first, the hero version returns early and all those extras are skipped. The prefab is then only half wired for the hero cells.

I'll keep a single public WireItemBox in SceneParts with the full set of steps and delete both private copies. I won't fix this by ordering the calls, because that stays fragile. The calls in this file and in the hero file still need a look to make sure they resolve to the shared method. The battle win panel's drop slots and team members need item box copies too, so I'll add a helper there that wires the prefab and then instantiates numbered copies. A test should build the scenes in either order and check that the prefab ends up with one UIButton, five stars and both badge labels.